Some table-view and AI attack fields have placeholder names that say nothing about their contents. In the table view, one list is simply called `views2`, sitting beside `views`. In the AI attack code, three card dictionaries are `dict111`, `dict222` and `dict333`. Anyone reading the card-placement, clearing or attack-scoring logic has to trace every use to learn what each collection holds. The wanted outcome is names that state their role: the table's list of defence cards, and the AI's attack values, attack bonuses and defence values. Game behaviour must stay exactly as it is.

In the table view, `views` collects the attack cards laid on the table, and `views2` collects the cards played against them. The transition handler checks `views2.IndexOf(second.view) == -1` before moving a defence card. The placement path adds the view to `views2` after tagging it "Table". `HandleOnMoveDefCardEnd` adds the card only when `savedAttackCardPos` still holds its `CardId`. `Clear` unsubscribes and empties both lists. Every use of `views2` concerns defence cards, so `defenseViews` is the accurate name. It also pairs clearly with the attack-side `views`.

I am doing a plain rename rather than a restructure, such as merging the two lists into one keyed collection or wrapping them in a type. The lists are filled at different moments and checked separately, so collapsing them would change logic. The goal here is readability with zero behaviour change. The two comments that mention the list by name, in `HandleOnMoveDefCardEnd` and `Clear`, need the new name too. Otherwise they point at a field that no longer exists. The AI attack class gets the same treatment. `dict111` holds each hand card's computed attack value from `FillFirstDict`, so it becomes `attackValues`. `dict222` holds per-card bonuses added in `CalcSum`, so it becomes `attackBonuses`. `dict333` becomes `defenseValues`. Its uses outside the visible hunks still need to be checked so none is missed. The `CalcSum` comment that names the dictionary also needs updating.

The field is private, and its declaration carries no serialization attribute, so probably no Unity scene or prefab data is keyed to the old name. Renaming it should not lose inspector state. I still need to search the project for any string or reflection reference to `views2` or the `dict` names, because the compiler will not catch those. The AI fields are private as well, so the effect should stay within their class. That is worth confirming with a full build.

A test should show that nothing observable moves. Playing an attack card and then a defence card should place both where they went before. A defence card whose saved position was cleared should still not be added or reported. `Clear` should still empty both lists. The AI should pick the same card for the same hand and table state as before the rename.